The partial class VoiceAttemptCoordinator is spread across several files. Inside its own members it keeps spelling out its nested types and members with the full outer-class prefix, as in VoiceAttemptCoordinator.AttemptRuntime, VoiceAttemptCoordinator.PendingStart, VoiceAttemptCoordinator.SpeculativeCaptureRuntime and VoiceAttemptCoordinator.RuntimeCommandIdentity. Inside the class that prefix is redundant. It makes signatures and locals noisy and longer, and style analyzers flag it as unnecessary qualification. The references should use the plain names across all of the coordinator's partial files, with no change in behavior, so the code reads consistently and the warnings go away.

Every partial file of VoiceAttemptCoordinator currently names its own nested types with the outer class prefix. This covers parameters, return types, nullable locals and object creations. Examples include the return type of RegisterSpeculativeCandidateLocked, the PendingStart parameter of MatchesPendingCandidate, the admitted, finish, deferredCancel, deferredPromotion and pendingToAuthorize locals in the envelope handler, and the RuntimeCommandIdentity that is built and passed to Volatile.Write. The same pattern shows up in the terminal-effects code, the promotion path and the analytics taxonomy. It also appears in one nested type, where SenderQueue's size expression refers to VoiceCompletionReplayJournalMaximumBytes through the outer class. C# resolves these simple names from any member of the class, and that includes a nested class reaching an outer constant. So the qualification adds no meaning.

I am going with a mechanical cleanup: I drop the "VoiceAttemptCoordinator." prefix wherever the code is lexically inside the class. I prefer that to adding using aliases or suppressing the analyzer rule, because the short form is already the idiom in parts of the class. PromoteSpeculativeCandidateAsync, for example, already takes a plain SpeculativeCaptureRuntime. Removing the prefix everywhere makes the files uniform.

The one thing to check is name shadowing. If a namespace, a using, or some type outside the class shares a simple name like PendingStart or AttemptRuntime, the nested type still wins inside the class. A local or parameter with the same name as a type could make a reference ambiguous, though. Type-position uses such as declarations and new expressions should be fine. I also need to leave qualification alone in any code outside the class, such as tests or other types that reach into these nested types. Those references need the prefix, and dropping it would break the build. I will search the rest of the coordinator's partial files for leftover prefixed references so the cleanup is complete, not just done in the few files I touch first.

There is no behavior to test. It is enough that the project compiles with the analyzer warning gone and that the existing coordinator tests still pass unchanged. That confirms each shortened name resolves to the same nested type as before.